When the player's colour flashes, the fade tween in Player_Script ignores the ease type it asks for. A misspelled option key means the linear easing is never applied. The colour fade should run linearly over its 0.2 seconds, both going up and coming back down.

Player_Script starts two iTween.ValueTo tweens that drive colorUpdate. One runs from 0 to 0.1 and the other from 0.1 back to 0, each over 0.2 seconds. Both pass the option as "easeype" rather than "easetype". iTween looks options up by key name, so it probably never sees the misspelled key and falls back to its default easing. The requested linear curve is silently lost. The fix is to spell the key correctly in both calls. I won't drop the option and rely on the default, because the default is not linear and the intent is clearly a linear ramp.

The same kind of key mistake shows up elsewhere: Level24Vise_Addon passes "local" where iTween expects "islocal". So it is worth searching the rest of the scripts for other misspelled Hash keys. A test should drive each tween and check that the value colorUpdate receives at mid-time is about halfway between the endpoints, which holds for linear easing but not for the default.